The episode-selection panels that page through tabs read poorly. Their swipe handlers take a parameter called `obj`, which says nothing about what it holds. Every check and request that involves the panel's video type also wraps `YKVideoPlayPageData.Comic` or `YKVideoDownloadData.Variety` in an `(int)` cast. I want these handlers to name the swipe direction plainly and to use the video-type values without casts, in the same way across all the related panels. Behaviour must not change: the same swipes page the same way, the same statistics are recorded, and the same video types are filtered.

In this comic panel, `CurrentVideoDetail` and `GetFirstEpisode` both return early unless `videoType` equals `(int) YKVideoPlayPageData.Comic`. The same casted value is passed to `PrepareFirstEpisode` and `PrepareCurrentVideoDetailData`. `OnSwipeLevel1` and `OnSwipeLevel2` take a `VRInput.SwipeDirection` named `obj`. A RIGHT swipe goes to `OnLevel1Left`/`OnLevel2Left`, a LEFT swipe goes to the matching Right handler, and every swipe is reported through `StatisticUtil.OnLeftRightStatistic` with "episode". Nothing in this is wrong. The cost is readability: `obj` hides that the value is a direction, and the repeated casts clutter conditions that ought to read as "is this the comic type".

Dropping the casts only compiles if `Comic` and `Variety` can be used directly as ints wherever these methods need an int. `videoType` is an `int`, so the comparisons require that. Since the other panels are being edited the same way, those values are probably int constants, or are being made into them, on the data classes. I still need to check the declarations and the parameter types of `PrepareFirstEpisode` and `PrepareCurrentVideoDetailData`. Leaving the casts in would be harmless but redundant. Changing `videoType` to an enum type instead would spread into the event signatures, which is a larger change than this cleanup calls for.

The rename is local to each handler, so no caller changes. These methods are probably subscribed as delegates, and the parameter name is not part of that binding. The same rename belongs in the sibling panels. That covers the download variety panels, which record "download", the year/month panels that call `OnLeftYear`/`OnRightYear`, and the single-level `OnSwipe` handlers, one of which spells out the full `VRStandardAssets.Utils.VRInput.SwipeDirection`. Each panel keeps its own statistic label. The ordering in `GetFirstEpisode`, where `RefreshScrollPos` runs after `SetLevel1`, is untouched.

Tests should pin down that behaviour is unchanged. A RIGHT swipe moves to the previous page and a LEFT swipe to the next. Any other direction moves nothing but is still recorded with the panel's label. For a non-comic `videoType`, both detail callbacks return before doing any work. For the comic type, the same type value reaches `PrepareFirstEpisode` and `PrepareCurrentVideoDetailData`.